Two XML doc comments in the simulated-speed presentation control, on the SecoesVisiveis constant and the CriarBotaoVelocidade helper, sit on one line, while the surrounding doc comments span several lines. I want them in the same multi-line layout so the file reads consistently and is easier to keep in order.

In ApresentacaoVelocidadeSimulada, the summary on SecoesVisiveis ("How many section buttons the row holds.") and the summary on CriarBotaoVelocidade (the round - or + button whose step goes to the model as its command's parameter) are each written as a single-line summary element. The doc comment that follows SecoesVisiveis already opens its summary on a line of its own, so these two stand out. The fix is purely about layout: I split each into an opening tag, the text line, and a closing tag, and keep the wording exactly as it is.

I am not rewording or adding any documentation, and none of the code changes: the constant stays 14 and the body of CriarBotaoVelocidade is untouched. This has no effect on behaviour, so no test is needed. A build is enough to confirm the doc comments are still well-formed XML.